The level 1 achievement test checks only the popup and the saved profile entry. It does not check that the player can see an earned achievement again later. The main menu's achievement list should show "Slow the timer down" marked as earned once it has been won, so that this is covered end to end.

The test AnAchievementPopsUpWhenEarnedAndIsSavedWithTheProfile plays level 1 until the slow-mo achievement fires. It then asserts two things: the first screen contains the popup text "Slow the timer down", and the save has "33_SlowMo": 1. It never goes back to the menu. So nothing checks that the earned state shows up in the main menu's list of achievements, which is what the player sees later. I want to extend the same run rather than start a second one, because earning the achievement takes a long scripted sequence.

After Continue and the wait, I click MenuButton, wait, and open Achievement_Button_MainMenu. I wait one more tick and capture a second screen. Screens(output)[1] should then contain the entry labelled "Slow the timer down (earned)". The label format is an assumption I still need to check against how the main menu's Extra actually names earned entries. The MenuButton path from the level's end screen also needs a check that it reaches the main menu. The existing two assertions stay as they are.